Inserting roof cowls and exhaust hoods produces wrong results in the BelviLix project. Stubs are linked to the product's own ID where the selected variant's ID belongs, so the product link is incomplete. The ducts created between the device and its stubs are always treated as rectangular, even when the connection is round. The duct series lookup also gets the dimensions in the wrong order. For two-connection cowls, the code carries on even when the second stub was never created. Insertion should link the correct variant, draw ducts of the right shape and size, and stop when a required stub is missing.

Today, when a roof cowl is inserted, the code creates one or two stubs and links each to the product through `magiComUtils.LinkStubToProduct`. It passes `roofCowl.Inlet.ID` both as the product ID and as the variant ID. Every other call that takes both IDs, such as `AddDeviceToBelviLixProject`, gets a separate variant ID. So this is almost certainly a slip, and the third argument should be `roofCowl.Inlet.Variant.ID`. I'll fix all three link calls, in both the two-connection and the single-connection branches.

The gate before building ducts reads `newStubHandle != string.Empty || (cowlConnCount == 2 && ...)`. The right-hand side can only be true when the left already is, so the condition reduces to "the first stub exists". For a cowl with two connections, that means a failed second stub still lets the code go ahead and use `newStubHandle2` later. I want the first stub always to be required and the second to be required only when `cowlConnCount` is 2. That reads as `newStubHandle != string.Empty && (cowlConnCount != 2 || newStubHandle2 != string.Empty)`. Single-connection cowls behave exactly as before.

The duct calls always pass `false` followed by width and height. Judging by how the value sits next to the size arguments, that boolean probably marks a round duct. Round connections then get a rectangular duct built from a width and height that may mean nothing for a circle. The connection stubs carry a `ShapeID` and a `Diameter`, and `ShapeID == 0` is probably the round shape, because that is where `Diameter` would apply. For each duct I'll pass `ShapeID == 0` as the flag. When the connection is round, I'll send the diameter in the width slot and 0 for the height, and otherwise width and height as before. This applies to the second cowl duct built from `inletConn2` and to both hood ducts built from `exhCon` and `outCon`. I'm choosing per-connection branching over a single shape for the whole device. The exhaust and outdoor connections of a hood are separate stubs, and each should describe itself.

The hood path also calls `GetSuitableDuctSerie(inletConns[0].ShapeID, inletConns[0].Height, inletConns[0].Width, ...)`. The `CreateDuct` calls put width before height, so height and width look swapped here, and for a round inlet neither is the right measure. I'll pass the diameter or width second and the height third, mirroring the duct arguments so the series search and the duct creation agree on what they describe. I still need to confirm the parameter order of `GetSuitableDuctSerie`. I also need to check whether it ignores the third value for round shapes, or whether passing the raw height there matters.

For edge cases, a round connection may leave `Height` at 0 or at some stale value. Sending 0 explicitly avoids depending on it. The first cowl duct, created before `newStubHandle2` is handled, should get the same shape handling if it still passes a hard-coded `false`. I'll look at it while I'm there. The related error-handling work elsewhere, such as showing a message in the device insert, rethrowing a caught exception, and closing the database on failures, doesn't change anything this method relies on. Still, callers will now see exceptions they previously swallowed.

A test should check four things. A round-connection cowl creates ducts flagged round, using the diameter and a zero height. A rectangular one passes width then height, in that order, to both the series lookup and duct creation. Each stub is linked with the product ID and the variant ID as distinct values. And with two connections, a missing second stub means no handles are added.